The Transact-SQL description macro no longer filters type and procedure interfaces correctly. It matches item types that the renamed VEItemType scheme no longer uses for these items. As a result, the ShowTypeInterfaces and ShowProcedureInterfaces options stop keeping or dropping the right items. Both options should work again under the current type names.

In this description macro, itemsTMP is split by type. Items of VEItemType.TS_TypeInterface are copied into items when _parameter.ShowTypeInterfaces is set and are then always removed from itemsTMP. TS_ProcedureInterface items go through the same keep-then-remove step, gated on ShowProcedureInterfaces. The item types across the codebase are being renamed to a prefixed scheme. The Architecture macro now uses TS_Type, TS_Variable and TS_Cursor, and the PL/SQL macros use PL_Package and PL_File, plus the display icon type PL_SQL_Update. Type and procedure items under the new scheme are TS_Type and TS_Procedure, so this macro's predicates should match those.

I am keeping the keep-then-remove pairing and only changing the enum names, so the same predicate drives both FindAll and RemoveAll. If the two were to drift apart, items would be either duplicated or lost. The function-interface block just below probably needs the same rename, and I still need to check which name it should take. A test should build a list with TS_Type and TS_Procedure items and check two things. With each flag on, those items land in items. With each flag off, they do not, and in both cases they leave itemsTMP.